The two failure-message constants in LoserCameraScript use an odd prefixed, underscored naming style that clashes with the PascalCase constants beside them, such as KillsKey and BigKillKey. They should be renamed to match that convention so the class reads consistently. The message text and behaviour stay the same.

LoserCameraScript declares its key constants, KillsKey and BigKillKey, in PascalCase. Next to them sit const_Fail_Time and const_Fail_Population, which hold the "took too long" and "population got out of control" strings. Their prefix-and-underscore style stands out, and it is unclear why they were named that way. The only use I can see is where FailText.text is set from the population message. I'll rename them FailTimeMessage and FailPopulationMessage. The "Message" suffix sets them apart from the Key constants, which are storage keys and not display text. The string values stay exactly as they are, so what the player sees does not change.

Both constants are protected, so a subclass could refer to them by their old names. I still need to search the project for const_Fail_Time and const_Fail_Population and update any such references. The time message looks unused inside this class, but I'm keeping it rather than deleting it, because this change is only about naming. No new test is needed. The check is that the project still compiles and that the loser screen still shows the population message.